The Elreno capture panel looks up its services on the trunk using enum member names that no longer match how the raw data source trunk, the consumer and the raw data source interface are now registered. In particular it asks for the frame-format entry when it needs the raw data source for lens and gamma. Its visibility persistence key also uses a generic privilege name rather than one tied to this panel. The panel should resolve the same trunk, consumer and raw data source entries that the other Elreno panels use, so it builds and its lens and gamma controls work.

Today the capture panel constructor fetches the inner trunk with RawDataSourceInterfaces.IRawDataSource and the consumer with DataSourceInterfaces.IConsumer. Both the lens-change callback registration and the lens and gamma setters then fetch their object with RawDataSourceInterfaces.IFrameFormat. That key name does not fit the casts: the result is cast to ISupportServerChange for the callback and to IRawDataSource for the setters. The sibling panels ask for the same kind of object under other names, such as RawDataSourceCoreLogicTrunk, RawDataSource and FrameRate. The keys are strings built with ToString(), so any mismatch between the name a panel asks for and the name it was registered under only appears at runtime, as a null or a failed cast.

The naming is probably being unified across the Elreno UI: RAW_DATA_SOURCE_TRUNK for the inner trunk, CONSUMER for the consumer, RAW_DATA_SOURCE for the raw data source, and FRAMERATE, BINNING and EGB in the other panels. The enum definitions themselves probably change along with this, so the old member names would no longer compile. I map this file's references onto the new names instead of keeping aliases. Aliases would leave two spellings of one string key, which is the same kind of mismatch as the lens path asking for IFrameFormat while wanting an IRawDataSource. After the change, the callback registration and both setters all resolve RAW_DATA_SOURCE, matching what the other panel's InitFrameFormat resolves.

The visibility key changes from PleoraPrivileges.Operator to PleoraPrivileges.CAPTURE, in step with the EGB panel moving to PleoraPrivileges.EGB. This changes the string used for visibility persistence, so any visibility state stored under the old key probably stops applying to this panel. I still need to check how that persisted state is read back and whether existing settings need a migration. The ac variable from the lens registration is used without a null check, so a key that is still wrong shows up as a NullReferenceException rather than the explicit InvalidOperationException. That makes it important to confirm that whatever adds interfaces to the inner trunk registers the raw data source under RAW_DATA_SOURCE. The host panel copies the consumer onto the inner trunk under CONSUMER, and that already matches.

A test should build the panel against a trunk populated under the new names and check three things: the constructor finds the trunk and consumer, the lens callback registers, and setting gamma and lens reaches the IRawDataSource. It should also pin VisibilityPersistenceString to the CAPTURE string.